Many test classes build their synthetic stone fingerprints by calling a drawing helper that lives on GpMatchTests, which is the test class for the matcher. Database, queue, server, import and search tests all depend on that one test class only to get images. This coupling is awkward. A fixture should not sit inside an unrelated test class, and renaming or reorganising the matcher tests should not break every other suite. I want the fingerprint drawing to live in its own shared test helper that any test can use. The drawn images and test behaviour must stay exactly the same.

Right now every test that needs a fingerprint image calls GpMatchTests.Draw(seed, dx, dy, scale). In this file the repair-record test draws a front at scale 1.0 and a raw image at 0.5 for seed 71. The recapture test uses seeds 73 and 74, the lab-grown test uses 75, and the old-record test uses 76. The other suites do the same with their own seeds. Some shift the spot pattern, for example seed 1 moved by 3 and -2 for search, or the nine LP views offset by 2*d and -d. So Draw is really a general fixture that happens to be defined inside the matcher's test class, and every suite reaches into that class for it.

I'll move the drawing routine into a static helper class of its own, Fingerprints, in the same ALRELIA.GP.Tests namespace. Each caller then switches from GpMatchTests.Draw to Fingerprints.Draw with the same arguments. I considered keeping a forwarding method on GpMatchTests. That would leave the coupling half in place and give two names for one thing, so a clean move is better. I'll also leave Draw's signature alone (seed, x offset, y offset, scale). That keeps every call site a pure rename, and the images, and so the match scores the tests assert, stay identical.

The body of Draw must move over unchanged: the seeded randomness, the spot layout and the scaling. Search tests assert scores in the 90 to 100 range, and some tests compare a shifted or 0.9-scaled view against the original. Any drift in how spots are drawn could push those scores out of range. GpMatchTests itself probably uses Draw heavily and needs updating too. I also need to check whether the helper depends on any private members of GpMatchTests, such as image size constants, and move those as well.

No new behaviour needs a test. The existing suites are the check: the repair, recapture, lab-grown and old-record tests here, plus the server queue, search, import and LP tests elsewhere, should all pass unchanged after the move. A build with no remaining references to GpMatchTests.Draw confirms the move is complete.